Each printer-polling routine in the GetData class ends by handing its collected values to a differently named save routine (dm, WriteSNMP4Data, UpdateXMLPrinters, SaveDeviceData and others). This makes the shared inventory-report step hard to find and maintain. Every poller should call it under one clear, consistent name.

In this poller, after WriteXMLData writes the XML file, the collected values go to a routine with the unclear name dm. The call passes fifteen values in order: _deviceName, _deviceSerial, VarDataHora, _Marca, _SerialNumberPrinter, _Model, the toner capacity and description fields, _Address, _PrinterName, _AssetID and _SerialID. Sibling pollers make the same fifteen-argument call under other names such as Grava_Dados_BD, grav_dado, SaveDeviceStatus and InsertDeviceData. Each of them is really the same "save inventory report" step, so I'm renaming the call here to match the others.

I'm keeping the argument list and its order exactly as it is. Two comments elsewhere warn that these arguments are positional strings, so a swap would still compile. Reordering anything during a rename would be a quiet bug. The surrounding Try/Catch and the _errorLog entry don't change. What still needs a look is the declaration of the shared routine, so the project builds once the old names are gone. A test should check that a poll stores each value in the same report field as before.